In RunningLetters, and in related files, the MultiplePointPathAnimation and SinglePointPathAnimation namespaces are pulled in through aliases (Glyphs, SingleElementPathAnimation), and some type references carry those prefixes. The aliases add noise and hide which namespace a type comes from. The code should import these namespaces plainly and use the short type names.

GlyphFactory brings in MultiplePointPathAnimation under the alias Glyphs and writes Glyphs.ItemsAlongPathFactory in the AddItemsFactory parameter and in the _itemsFactories list. The alias gives nothing here. The name Glyphs suggests a separate namespace that does not exist, and in a class called GlyphFactory it reads as if it were its own concept. I want a plain using directive for MultiplePointPathAnimation and the bare ItemsAlongPathFactory name. Behaviour stays the same because the type is still the same one.

Other files use the same pattern and I clean them up together. The window code that builds ItemsAlongPathFactory and ElementFactory instances gets a plain using for MultiplePointPathAnimation. The factory that creates TwoDAnimation gets a plain using for SinglePointPathAnimation. A redundant TranslateTransform alias gets dropped. The risk is a name clash once the aliases are gone, since an unqualified name could match a type in another imported namespace. The build is the check: the project should still compile with no ambiguity errors, and the running animation should look exactly as before.